When a referenced object changes, the objects that point to it through a column should each be told about the update. Today unique columns, such as a competitor's contact, need a separate lookup path from list columns. That makes the notification code two-pronged and harder to keep correct. One uniform lookup is wanted, so every referencing object is found the same way.

Right now, for each columnInfo, the loop asks columnInfo.GetIsUnique(dstObject.JobAttachedTo). If the column is unique, it calls factory.GetBusinessObject with the column name and referencedUid, wraps the result in a one-element array and drops a null. Otherwise it calls the three-argument factory.GetBusinessObjects and filters with OfType<BusinessObject>. Every object found gets OnBusinessObjectUpdated(columnInfo.mColumnName, referencedUid). The split exists only because the unique and non-unique lookups return different shapes.

Instead I'll build a Filter with one EQUAL condition on columnInfo.mColumnName against referencedUid and pass it to the filter overload of factory.GetBusinessObjects. According to the new comment, that overload reads unique columns and list columns alike, so the branch, the null guard and the cast go away. I still need to confirm that the filter overload returns something the foreach can cast to BusinessObject, and that it yields an empty sequence, not null, when nothing matches. A test should pin down three cases: a unique column with one referencing object gets notified once, a list column with several gets each notified, and no match means no call.